The fallback containers for pipe material, fluid and transducer each fetch their display names from different resource classes, and they ask the unit selector for units under old, inconsistently spelled identifiers. We want one shared source for these localized names and the newer unit identifiers (Length, Damping, SoundSpeed, GasCompFactor). We also want the material fallback container treated like the other items that carry a descriptor and hash. Labels, units and validation messages shown to users must stay exactly as they are, so only how the code is organized changes.

OtherMaterial builds four transmitter values in its setup code: IsPlastic with no unit, Roughness, Damping and SoundSpeed. Each takes its display name from the Strings resource class. The last three get their unit through a lambda that calls m_UnitSelector.GetUnit with a GPPs member: GPPs.Length, GPPs.EquationOfStatePressureDamping and GPPs.Soundspeed. The neighbouring containers are inconsistent in the same way. OtherFluid uses Localization.UI.Strings, the transducer fallbacks use Strings, and the material descriptor code uses Localization.Setup.Setup. The goal is to move all of them onto one Localization entry point and onto the GPP unit identifiers, so I am updating OtherMaterial together with those files.

For units, the mapping I will use is GPPs.Length to GPP.Length, GPPs.EquationOfStatePressureDamping to GPP.Damping, and GPPs.Soundspeed to GPP.SoundSpeed. The fluid container uses the same damping and sound speed identifiers, so the two stay aligned. I am keeping the lambdas rather than caching the units, because unit-selector changes are meant to take effect without rebuilding the values. The new identifiers have to resolve to the same units the old ones did. That needs a look in the unit selector, since a silent remap would change what users see.

There is a naming catch inside namespace LordeNo.Logic. Once Localization is used as the short name for the shared string source, it probably stops resolving to the LordeNo.Localization namespace. The three validation rules currently call Localization.UI.UI.SetupViewToolTipErrorPhysicalLimitsRule. I will fully qualify those calls as LordeNo.Localization.UI.UI so they keep pointing at the same tooltip text. The rules themselves do not change. Sound speed must fall within 600 to 10000. Damping is checked against double.MinValue to double.MaxValue, so only NaN or infinity fails. Typical roughness must fall within 0 to 0.005. Fully qualifying is simpler than adding a using alias, and it makes clear that these messages come from a different resource set than the field labels.

OtherMaterial should also be usable wherever an IDescriptorAndHash is expected, as OtherFluid is. I need to check that the class actually provides whatever members that interface requires. If it does not, I have to add them consistently with how OtherFluid satisfies it. Other files that refer to the old Strings class, Localization.UI.Strings, Localization.Setup.Setup or the old GPPs names probably need the same edits. That includes the transducer fallback and the material descriptor code, and likely more places I should search for.

Tests should pin down four things. The localized names of IsPlastic, Roughness, Damping and SoundSpeed must match the text users saw before. Each unit getter must return the same unit as before the rename. The three limit rules must still produce a formatted physical-limits error that includes the value's localized name, for out-of-range input such as a sound speed below 600, a negative roughness and a NaN damping. Finally, an OtherMaterial instance must be assignable to IDescriptorAndHash.